The report and form classes still sit in the old NorreLio.RalleNix namespace, while the product is Palladium Enterprise. The whole project should move to a namespace that matches the product name. Then the code, designer references and assemblies are consistent and recognisable.

Right now arBudgetAnalysis is declared inside NorreLio.RalleNix, and its designer code builds its dataset with the fully qualified name NorreLio.RalleNix.dsBudgetAnalysis. I want NorreLio.PalladiumEnterprise instead. Changing only the Namespace line would leave that qualified reference pointing at a namespace that no longer holds dsBudgetAnalysis, so both spots have to change together. The same rename goes across every report, form, module and helper class in the project, such as arTrialBal, frmWHCompare, mdlEncryptDecrypt and AccountSegment. If the classes split across namespaces, unqualified references between them would probably stop resolving.

I rename the namespace as it is. A project-wide Imports alias would only hide the old name. Before I finish, I still need to check the typed dataset designer files, the .resx and report layout resources keyed by type name, the root namespace setting, and any reflection or string-based type lookups. The test that matters is a clean build, and then opening a report like arBudgetAnalysis and having its dataset bind and render.